The test helpers that place orders, `Pedir` and `MesaPendiente`, do not build cleanly under the project's stricter compiler options. Their loop variable over the product names is left untyped. The tests should compile with every name treated as a plain string and behave exactly as before.

Both helpers loop with `For Each producto In productos` and give no type. If type inference is off for this project, which is probably the case, `producto` becomes an `Object`. In `Pedir`, `producto.Split("+"c)` is then a late-bound call. In `MesaPendiente`, `producto = "Tortilla"` becomes an Object comparison. Under Option Strict both are rejected. `productos` is already declared as `ParamArray ... As String()`, so stating `As String` on the loop variable only says what each element really is. I prefer this to turning strictness off for the file or converting with `CStr` inside the loop. It is the smallest and clearest fix, and every later use of `producto` gets a real type.

Behaviour does not change. A raciones entry such as "Calamares+Alioli" still splits on "+", and the "Tortilla" check still sends that product to "Raciones" and everything else to "Bebidas". Other test setups are now supplying `abreviado` in their `alm_productos` inserts, so the fixtures in this file that insert products still need a look for the same column. The existing order and pending-table tests should build and pass unchanged.